The window search for DVB Dream fails when a listed window's process goes away before the callback checks it. GetProcessById throws, and nothing catches it. Such a vanished window should count as no match, and the search should carry on to the remaining windows.

The EnumWindows callback gets the window's process ID and title, then calls Process.GetProcessById. It matches only when the process is named "dvbdream" and the title starts with "DVB Dream v". If the window or its process is gone by the time the callback runs, GetProcessById throws, and the comment says plainly that nothing catches it. One short-lived window during a scan is enough to break the search. I will read the process name inside a try/catch and fall back to an empty string, which can never equal "dvbdream". That keeps the callback's existing return path for a non-match, and it stays a single change to how the name is read rather than a rewrite of the whole callback.

The same flaw sits in EnumWMPFenster, and in EnumFenster, where GetProcessById is still called outside the existing try that only covers MainModule. Both need the same treatment, and their doc comments need updating. A test should start a DVB Dream window, wait until the search finds it and later loses it, then call all three callbacks with the stale handle. Each should return 1 and not throw.